The old-style path search (for example `Model\Domain\Orders`) walks the package tree to the wrong depth. A diagram named by the last segment is not found, because it is compared against the wrong segment or the lookup runs past the end of the path. A package that matches the whole path is not reported as an exact match. A partial match reports the wrong level. The search should return the package or diagram named by the last segment as an exact path match, and otherwise the deepest matching package with the correct level.

`ParseModel` recurses with a `level` index into `path`. It only stops when `level > path.Length`, so a call where `level` equals the length gets past the guard. At each package, the diagram check compares against `path[level + 1]`, one segment ahead of the one the package search works on. That skips the diagram named at the current level, and near the end of the path it can index past the array. The fallback returns the current package with `MatchType(level, …)`, but that package actually matched the segment before `level`, so the reported depth is off by one.

I want every index to mean "the segment to match next". When `level >= path.Length`, every segment has matched, so the package itself is the exact hit ("path, exact") with its path from `Packages.GetPath`. Diagrams are compared against `path[level]`, the same segment the child packages are compared against. The fallback keeps returning the package, but with `MatchType(level - 1, …)`. I prefer fixing the meaning of `level` in one place over patching each comparison with guards. The root hit built in the caller probably needs a look as well. I leave its `Path` as an empty list instead of repeating the package's own name, which I expect fits what `GetPath` gives for deeper hits, but I should confirm that.

A test should pin down three cases on a known model. `Model\Domain\Orders` should give the Orders package as an exact match. `Model\Domain\Domain Model` should give the diagram as an exact match. `Model\Domain\Nothing` should fall back to the Domain package with a level -1 match. The existing tests that expect `null` for non-matching paths should still pass.